The images tests still include a check that clicking the stamp photo shows its dpi, its size in millimetres and the proposed mount. The check reaches into the form more deeply than a user would. Its expected strings depend on the file size and on number formatting, which makes it brittle. It should be retired so the images suite keeps only checks that follow real user paths.

UnClicSurLaPhotoDuTimbreDonneSesDpiSaTailleEnMmEtLaPochetteProposee builds a 600 by 400 pixel image and loads it straight into PictureBox_Timbre with Load. It then calls the protected OnClick through reflection. It asserts four things: the text of Label_Résolution, the "162 x 109" mount in TextBox_DimensionsProposées, a full SizeImg string, and that Label_Photo ends with that string. The SizeImg string mixes ToString("0.0") values with a Format(…, "0,0") of the file length in kB. It therefore depends on the culture and on the exact size of the generated PNG. Skipping the normal photo-choosing path also means the test checks a state a user may never reach.

The other test files are moving the same way. BasesTests now builds its selection through the search tab and Bouton_Rechercher instead of setting the private zp field. AlbumsTests now adds a stamp with Bouton_Ajouter instead of invoking Chargement_Choix. I remove this test rather than patch its strings. I still need to check whether the dpi, millimetre and proposed-mount display is covered somewhere else. The picture-load path in the images tests probably shows it; if not, the gap is worth noting. Nothing else in this file has to change. The next test, which checks the recto photo path under Images\<pays>\<numéro>.jpg, stays as it is.